The library no longer builds: the licence context's `UsageMode` override declares a setter that the base `LicenseContext` property does not have. Interop code also needs delegate types for setting a property and invoking a method, matching the existing getter delegate. Building, setting and invoking should all work.

`LVLicenseContext` overrides `System.ComponentModel.LicenseContext.UsageMode`. The base property is get-only, so the compiler rejects the override's `set` accessor, which writes `m_usageMode`. I am removing the setter rather than adding a separate settable member. Callers that assign `UsageMode` were never valid against the base type. `m_usageMode` is probably assigned where the context is constructed, but I still need to check whether any other code writes the property. The getter stays as it is and keeps returning `m_usageMode`.

Beside `GetValueDelegate(Object obj, Object[] index)` I am adding two delegates in the same style. `SetValueDelegate` takes the target, the value and the index arguments. `InvokeDelegate` takes the target and a parameter array and returns an `Object`. Other files that are changing probably bind these delegates to reflection members, so I need to check that their signatures match those uses. A test should show that the project compiles and that `UsageMode` still reports the value the context was created with.